When the context changes, the active page is thrown away and replaced by the first available page, even when that page needs no authentication. Pages that don't require authentication, plus authenticated ones, should stay active so users don't lose their place for no reason.

In the context-change handler I clear the selected items and push the new context into every page in AvailablePages. Then, if ActivePage is set, it is kept only when it both requires authentication and is authenticated; anything else falls back to AvailablePages.FirstOrDefault(). So a page with RequiresAuthentication false is always replaced, which is backwards. The intent is that a page should be dropped only when it needs authentication and doesn't have it. I'll flip the condition to keep the page when it doesn't require authentication or is authenticated, and fix the comment to say the same thing.

Caveats: FirstOrDefault picks the first page in the list, not necessarily the first enabled page as the comment says, and it can return null. That's worth a look but it's outside this fix. A test should cover three cases: an unauthenticated page that needs no auth stays active, an authenticated page stays active, and an unauthenticated page that requires auth is replaced.